The physical appearance verification screen still uses the old "not executed" name for a result that has not been set yet. The shared verification result type is moving to one value for that state across all verification screens, so this screen no longer lines up with the others. The screen also imports self-test, adjustment and device-data-access namespaces it does not use. It should work against the unified result values with the same behaviour as today: stored results load when nothing is chosen, and Done is enabled only once both detector and transmitter results are set.

The physical appearance view model tracks two selections, the detector result and the transmitter result. Both backing fields start at VerificationResults.UNEXECUTED. Each getter treats that value as "no choice made" and falls back to the result stored in vfResult. Each setter enables the Done action only when the other selection is also set. A separate check decides whether Done starts enabled: it requires both stored results in vfResult to differ from UNEXECUTED. So one enum value carries the meaning "nothing here yet" through initial state, lazy loading and button gating.

The shared VerificationResults type now uses Blank for this state. The other screens are being moved to it too: the pulse output screen swaps UNEXECUTED for Blank, and the standard screen swaps Yet for Blank and NoDetermined for Unknown. This screen has to follow, or it no longer compiles against the type. The mapping here is simple, because every use of UNEXECUTED in this file means "unset". Each one becomes Blank and no comparison changes direction. The initial check still uses the namespace-qualified form Datatypes.VerificationResults, and I keep that form and change only the member name.

I am also dropping the self-test, Adjustment.UI.Model, Adjustment.Datatypes and DeviceDataAccess usings. As far as I can tell this file uses nothing from them, and the pulse output screen is dropping its Adjustment imports in the same way. Keeping Verification UI code away from Adjustment namespaces also probably avoids any ambiguity if a similarly named result type lives there. I still need to confirm the file builds without them, since a stray extension method or type from one of those namespaces would only show up at compile time.

I considered keeping the old name as an alias on the enum so this file could stay untouched. That would leave two spellings for the same state. The point of unifying the values is that every screen compares against one member, so a rename here is the cleaner route. Nothing else in the logic needs to move.

There is one edge case to keep. The getters treat Blank as "load the stored value", which means a user can never keep Blank as a deliberate choice. That matches today's UNEXECUTED behaviour and does not change. If the stored result is itself Blank, the getter returns Blank, and Done stays off until the user picks a real result for that side. The setters only ever enable Done and never disable it, so that one-way rule carries over unchanged as well.

A test should cover four things. First, with both stored results Blank, Done starts disabled and both getters return Blank. Second, with both stored results set to a real value, Done starts enabled. Third, selecting a detector result while the transmitter is still Blank does not enable Done, and selecting the transmitter afterwards does. Fourth, when a selection is still at its initial Blank value, reading it returns whatever vfResult holds.